CollectionExtensions has stopped being about collections. It holds an expression-tree helper that joins two x => x.A(...) update chains, which drags System.Linq.Expressions into a file about items and JSON. It also has a string IsNullOrEmpty wrapper that only restates string.IsNullOrEmpty. The class should go back to collection and JSON helpers only. Combine should keep working, and existing callers should not have to change.

At present CollectionExtensions defines Combine<T> and its private ParameterReplacer visitor. Combine rewrites the parameter of the second lambda to the first lambda's body, so the first chain runs and then the second. It also defines the string helpers IsNullOrWhiteSpace and IsNullOrEmpty, next to the JToken, dictionary and deep-copy helpers. I want to move Combine and ParameterReplacer unchanged into their own static class, ExpressionExtensions, in the same jalridex.mdcs.common namespace. Because the namespace stays the same, extension-method callers of first.Combine(second) still resolve without new usings. Once the move is done, the System.Linq.Expressions using comes out of CollectionExtensions. I am leaving IsNullOrWhiteSpace in place because it is probably used widely.

Dropping IsNullOrEmpty is a breaking change for any caller that uses the extension form. I still need to grep for those callers and switch them to string.IsNullOrEmpty, as the new Moto test helper already does. A test should pin down that Combine still applies the first call chain and then the second. It should also check that ParameterReplacer replaces only the second lambda's parameter and leaves other parameters alone.